Several screens in the game have no automated tests: the title screen's "touch/press to play" prompt, the item-unlocked popup, the level and boss-fight intro banners, and the on-screen touch controller. Regressions in them show up only by playing by hand. For example, a touch might no longer reach the right level select, an equip choice might not be saved, an intro might never close, or the wrong movement tutorial might appear. I'd like the existing headless test suite to cover how each of these behaves from a player's point of view, including what gets saved and which events fire.

The suite already builds views from prefabs registered through ViewPrefab, opens them with Open, taps buttons with Tap, and steps frames with Engine.Run. It has just finished the whale dialog tests, so I can reuse the same helpers (Child, Text, Button, Set, IsOpen, Leave, RunUntilScene) instead of inventing new scaffolding. Nothing in production code needs to change. This is purely about pinning down behaviour that exists today and is not yet covered.

For the title screen I assemble the object by hand. I keep it inactive while I wire _touchToPlayObj and _pressAnyBtnToPlayObj through Set, then activate it so its startup logic sees real references. In the headless engine there is no touch screen, so the touch prompt should be hidden after a couple of frames. The key behaviour is where a tap leads. With the last played level saved as chapter 2, level 3, a touch began/ended pair should not switch scenes immediately. After 80 frames the scene should still be the same, and eventually it should reach "LevelSelect_2". Asserting the delay as well as the destination guards against someone making the transition instant or pointing it at the wrong chapter.

The item-unlocked popup has two paths. Equip on an Ice rod must select that skin and mark it visualized. It must also close the view and fire Closed exactly once, so I count closures rather than just checking a flag. Skip on a hook skin must close without changing the selected hook, which should remain Normal. I also check the displayed name and icon sprite name, because those come from the skin lookup and are easy to break. Since the save state is shared across tests, I restore the rod skin to Common at the end.

For the intros, the level intro should render "Level 3" and "Chapter 2" from a LevelIdentification of (2, 3). After 80 frames it should be closed, with Closed firing before ClosedAnimationEnded. I record the events into one string so their order is part of the assertion. The boss intro is opened the way BossfightLevel probably opens it, through LayerManager.AddLayerOnTop with a datapack built from a boss component and a 3-second duration. The displayed name appears to come from the boss's type, so I declare a nested ShamanBoss class and expect "Shaman". The boss intro should still be open after 140 frames and closed after 20 more, which brackets the duration on both sides.

The on-screen controller is created from a Resources prefab, so I register "Controllers/Controller" with the attack and cast buttons and the tutorial objects. The tutorial objects start inactive, so the test sees what the controller itself turns on. The free joystick should show the move tutorial hand when the movement tutorial is enabled, and the DPad should not. Hide and Show should toggle the object and raise VisibilityChanged in that order.

Because this test touches static state (the event subscription, the tutorial activation flag and a live controller), the cleanup goes in a finally block. The block unsubscribes, disables the tutorial, removes the controller and steps once, so a failing assertion cannot leak into later tests. Between the two Create calls I also remove the controller and step, so FindObjectOfType finds the fresh instance.